The interop structs in dd2raster write their fixed string buffer sizes in hex (0x100) in some places and in decimal (256) in others, and a few enum values are also hex. Readers must convert mentally. All these sizes and values should read as decimal so that the marshalling layouts are consistent and easy to check against the native headers.

In this file, m_strDescription already declares SizeConst=256. The string fields m_strPattern, right next to it, and m_strFontfile, m_strFontname and m_strBigfontfile, in a later struct, declare SizeConst=0x100. That is the same number, so the marshalled layout is identical and nothing about ByValTStr buffer size or struct packing changes. Only the spelling differs. I am rewriting each 0x100 as 256 so the eye can compare fields at a glance and a real size mismatch stands out. The other file needs the same cleanup. dd2rasterLayoutInfo.m_strName has the same 0x100, and the DWF version enum members 0x37 and 0x2a become 55 and 42, which match their names and the neighbouring dd2raster_Dwf_v60 = 60.

This is a purely textual change, so behaviour cannot shift. A useful test would check Marshal.SizeOf for each affected struct and the integer values of the DWF enum members. That would pin down the layout and show it is the same before and after. Other structs in the project probably still carry hex sizes and may need a look.